Several methods in the NAS utility code use local variable names that say nothing about what they hold. The volume-list parser calls the volume name and path `testName` and `testPath`, which suggests test fixtures. The share-path parsers call their regex match `d`, and the IQN alias helper calls its split result `li`. Anyone reading or changing this code has to trace each variable back to where it is set to learn what it is. Rename these locals so that each one says what it contains. Behavior must stay exactly the same.

The code works, but several locals are named in ways that mislead or say nothing. In the block that walks the VolumeList XML, each volumeInfo element gives two strings: one read after ReadToDescendant("volumeName") and one after ReadToNextSibling("volumePath"). They are stored in testName and testPath. The "test" prefix suggests scratch or test data, but these are the real volume name and path. They go to isTheSameVolume against every IscsiPool and NfsPool, and testPath becomes the pool's Path on a match. The comment just above that call already talks about "volumeName", so the variable name disagrees with its own comment.

Three methods parse a share path with the same regex, ^(?<fullName>(?<share>/share)?/(?<folderName>.+))$. One reads sharePath and fills shareName. The other two read remotePath and fill datastoreName. Each stores the Match in a variable called d, then checks d.Success and reads d.Groups["folderName"]. A one-letter name hides that this is the result of matching the path. The alias helper splits the iqn on '-' into li and takes the last element. The comment there explains the intent, but li gives no hint that it holds the pieces of the split.

I am going to rename only, with no change in logic: testName becomes volumeName, testPath becomes volumePath, each d becomes pathMatch, and li becomes parts. The names volumeName and volumePath match the XML element names they are read from, so the link between the XML and the variable is plain. The name pathMatch says it is the result of matching the path and leaves room for other matches in the same method. I thought about pulling the repeated regex and folderName extraction into a shared helper, since the same three lines appear three times. That would be a refactor with its own risk, and it goes beyond making names readable. So I leave the duplicated structure as it is and only make the names the same in all three places.

The risk in renaming is a clash with a name already in scope. volumeName and volumePath are declared as locals before the while loop. I need to check that the enclosing method has no other local or parameter with those names, or C# will refuse to compile. The same goes for pathMatch in the three share-path methods and for parts in the alias helper. Those methods already use names like shareName, datastoreName and alias, which do not collide. The string literals "volumeName" and "volumePath" passed to the XmlReader must not change. Only the C# identifiers change. If a literal were changed by mistake, the parser would silently stop finding elements.

Nothing outside these methods refers to the locals, so no other files need changes. Every use inside each method has to be renamed together. Any leftover reference to d, li, testName or testPath would fail to build, so the compiler will catch one I miss.

Tests should pin down that behavior is unchanged. Feed a VolumeList with a volumeInfo whose name matches a pool's RAID level and disk list, and check that the pool's Path is set to that volume's path. Also check that a pool that does not match keeps its Path. For the share-path methods, check that both "/share/ds1" and "/ds1" give "ds1", and that a path without a leading slash makes the method return false. For the alias helper, check that "iqn.x:host-esx1" gives "esx1" and that a value with no '-' is returned whole.